The notification messages list does not handle later refreshes correctly. An answer that only contains messages since the last timestamp should be merged into the cached table, and only a full download should replace it. Otherwise earlier messages can be lost from the list.

The data source for "NotificationMessages" gets fullDownload once, when it is built. The field's comment says GenerateCommand updates the flag afterwards, but that later value never reaches the source. Whether an answer replaces or merges the cached table is probably decided by the source's SkipMerge, and that was fixed at construction. So a later answer holding only rows since the timestamp is likely treated like the first full download. I want the merge decision made when each answer arrives, using the flag as it stands then.

The source already offers PreProcessDataSetHandler, which runs before the answer is stored. I can set source.SkipMerge = fullDownload there. That keeps the decision with this widget, so I don't need to rebuild the source per request. It does mean SkipMerge's setter must be opened up from private. I also update the field's comment to describe the new behaviour.

Because a full download still replaces rows, state written into a row is lost on reload. That is why subscription state moves to per-device storage (SaveValue/LoadValue). DidSubscribe prefers the stored value and falls back to the row.

A test should check three things: a first full download replaces the table; an incremental answer keeps the older rows; and a later full download replaces them again.